Several local variables in the payment refund and adjustment code have misleading or meaningless names. The results of GetCheckById are called "session". The read-only check list is called "adjustedOrderItemList". The cash and credit managers are called "c" and "d". Anyone reading the refund flow has to stop and work out what each one holds, and "session" in particular suggests the wrong kind of object. I want these names to say what the values are, with no change in behavior. The same kind of cleanup is going on in the sibling payment, void and receipt code.

Right now the refund method gets a Check back from sessionMgr.GetCheckById and stores it in a local named session. It then passes that to alternateSender.PostPaymentAsync. AdjustAlternatePaymentAsync does the same thing with _sessionManager.GetCheckById before calling AdjustPaymentAsync. Earlier in the refund path, GetUserSession(...).GetReadOnlyCheckList() is stored as adjustedOrderItemList. The loop over it names each element check and compares check.CheckId against request.CheckId, so the collection is clearly checks, not adjusted order items. In the Cash and Credit switch arms, the CashManager and CreditCardManager instances are just c and d.

Nothing here is a bug in behavior. The problem is that the names mislead. Calling a check "session" is the worst of them, because the same methods also work with real session ids and user sessions. A reader could easily assume a session object is being handed to the alternate payment controller. The plan is plain renames: check for the GetCheckById results, checks for the read-only list, cashManager and creditCardManager for the managers. These names also match how the neighbouring void and pending-payment code is being tidied.

The one thing I have to get right is scoping. C# case labels in a switch share a single scope. Declaring check inside the Alternate case means no other case in that switch can declare a local with that name, and a nested foreach variable named check inside the switch would collide too. The gift card foreach with its own check variable sits in an earlier block, before the switch. Whether the two scopes really stay separate is something I still need to confirm by compiling. The Alternate arm already declares var cm for its CashManager. That is why the Cash arm's manager becomes cashManager and not cm, which would clash with it. cashPaymentResponse and cmResult keep their names. In AdjustAlternatePaymentAsync the rename is local to the method, so there is no conflict risk.

Apart from the compiler, nothing else should need to change. These are all locals, so callers and public signatures are untouched. The comment above the GetReadOnlyCheckList call talks about reading the session a second time to find gift card items. It stays accurate after the rename.

No new test is needed for a pure rename. What matters is that the existing refund tests still pass across the Alternate, Cash and Credit paths, along with the alternate adjust path, and that the compiler reports no duplicate-local errors from the shared switch scope.